Product names are translated between display names, exchange codes and other forms through several differently named helpers on ExchProd_Data. Which one a caller should use is unclear, and the seed list of products has a name that no longer matches the rest of the code. The position-conversion screen mixes these names, and so do holdings, square-off and stop-loss placement. The position-conversion code should use the one consolidated conversion entry point and the current product list. Behaviour must not change: intraday and FOREX positions are still refused, and conversion requests carry the same previous and new product codes.

In this file, the conversion routine first seeds exchSegList from ExchProd_Data.AllowedProducts. It then narrows that list for each position processed. It refuses FOREX scrips and refuses intraday positions by comparing position.Product with GetProduct("MIS") and GetProduct("I"). When it builds the conversion orders, orderClass and orderClass3, it fills PrevProduct and Product with GetProduct(…, UFTDataForm.DataConversion). Elsewhere, the same kind of translation goes through ExchToLocal or GetProductName. ExchProd_Data is being reduced to a single ConvertProduct that takes a target UFTDataForm, and its product list is now exchList. So every call here has to move to ConvertProduct.

I am keeping each call's arguments exactly as they are, and only changing the method name. I considered folding the MIS/I comparison into a helper, but that would change the shape of the logic in a rename. The intraday check uses the one-argument form. I need to confirm that ConvertProduct has an overload or default form parameter that gives the same result as the old single-argument GetProduct. If it doesn't, the comparison could silently stop matching, and intraday positions would slip through to conversion. I also need to check that exchList holds the same set AllowedProducts did. The final product choice is limited to what survives the narrowing, so a different starting set would change which products the user can pick.

Callers in other files are moving the same way: holdings, the conversion view model, the slice/SL order path and the positions store. Any remaining references to the old names will fail to compile, so the build will show whatever is left. Tests should pin three things. An MIS or I position still gets the "cannot convert intraday" warning and returns 0. A FOREX position is still refused. For a normal position, PrevProduct and Product on both orderClass and orderClass3 equal the codes the old helper produced for DataConversion, and the offered product list matches the previous one.